The Windows host has no working entry point. Launching it cannot start the private service and main window, cannot pass a `syrivio://league/join` link to a copy that is already running, and cannot answer the command-line requests other parts rely on. Those are the `public-key` and `sign` device-key commands and the `common-compute` broker requests (`registration` and `admission`) from the Swarm Agent. Launching should do the right thing for each case: run a command and exit, hand the link over and exit, or open the app. Startup failures should show a clear dialog, and broker failures should give one generic line.

Right now the class holds the league pipe name and the link-parsing helper, `LeagueJoinFromArguments`, but nothing decides what a launch does. The tests I want to pass call the assembly's entry point directly with a link. They expect exit code 0 and the link to arrive on the `ai.syrivio.local.league.v1` pipe. So I need a `Main` that takes `string[]` and returns `int`. It needs `[STAThread]` because Windows Forms and WebView2 run on that thread.

The order of checks in `Main` matters. The first two are plain commands. `public-key` or `sign` go to `DeviceKeyService.Run`, and `common-compute` goes to a broker handler. Neither should touch any UI. Next is the restart case. If `RestartParent` finds a parent id, I wait for that parent to exit and then start, without trying to forward. In any other case, `ForwardLeagueJoin` gets the first chance. If a running copy takes the link or the plain activation, this process returns 0. Otherwise it starts.

I am putting the window work in a separate `Start` method so that the command and hand-over paths never call `ApplicationConfiguration.Initialize` or load Forms. Two steps can fail with an exception: building the `ServiceController`, and `StartAsync`, which I bound with a five-minute cancellation. In both cases the user sees a message box with the text from `SafeStartupError` and the process returns 1. Once the service is built, I do four things:
- apply the saved locale from the service's state directory
- create the telemetry client and `MainForm`
- give the form any join that came in on the command line
- run the pipe listener on a background task, cancelled when the form closes

`MainForm` already holds a join that arrives early and posts it after navigation succeeds, so handing it over before `Application.Run` works.

For the broker, the first call is the bridge's caller authorization. After that there are two accepted shapes: `registration <installation-id>`, and `admission` followed by installation id, body digest, timestamp and nonce. Each is answered with a single JSON line serialized with the shared `HostUtilities.Json` options. Any other shape throws. Every failure goes to one catch block, which writes a single localized generic line to stderr and returns 1. That matches how the device signer reports failures, so the caller never sees details from an exception.

Tests should pin down the following. A valid link on a second launch is forwarded and the launch exits 0. Malformed links are not forwarded: a short challenge, an unknown period prefix, or a duplicated period parameter. It is also worth checking that a bad `common-compute` argument shape gives exit code 1 and writes nothing to stdout. Helpers like `RestartParent`, `WaitForRestartParent`, `SafeStartupError` and `RunLeaguePipeAsync` still need a check to confirm they exist with these signatures.